An entity schema field definition does not yet expose a validator, although the schema contract callers rely on (connectors, test hosts) expects each field to offer one. That validator should report the field's value type and whether it is multi-valued, and should turn raw objects into the field's typed values. Without it, code that validates or converts raw connector data through the schema cannot work with these field definitions.

EntitySchemaFieldDefinition already knows how to build typed values from strings, byte arrays and sequences. Its multi-value overload ends by wrapping the results in a MultiValue<IValue>. It also carries ValueType and MultiValued. What it lacks is the Validator member, which works on plain objects. The test host field gets a matching member set in the same pass, so the interface is probably being widened at the same time. I don't want to repeat the parsing logic for generalized time, booleans and the rest in a second place. So I'll add a small private nested validator that holds the field and hands every conversion to the field's own CreateValue overloads. That keeps the parsing in one spot.

The object overload needs a fixed order of checks. A null input returns null. A value that is already an IValue passes through unchanged. A byte[] goes to the octet overload. A bool becomes "TRUE" or "FALSE". Anything else is turned into a string with the invariant culture, so dates and numbers don't change with the locale. The multi-value overload treats a null sequence as empty and converts each element. A test should cover each of these branches and the case of a null sequence.